After a layout switch, the desktop chat panel, its scrollbar and its clip region sometimes keep the previous layout's geometry. Only one dimension is checked, so layouts that agree on it never get updated. They should be repositioned whenever any part of the clip region differs from the active layout.

Right now the refresh path resizes the chat backgrounds every time. It moves the scrollbar, its sprite and the clip region only when `panelChatMessages.baseClipRegion.w` differs from `coordHelper.PANEL_MESSAGE_CLIP_SIZE.x`. That test is weak. It looks at a single component, and it pairs `w` on one side with `x` on the other, even though the comment talks about width. If `PANEL_MESSAGE_CLIP_SIZE` describes the whole region, as the new comparison assumes, then two layouts can differ in offset, width or height and still pass the check. When that happens, the reposition block is skipped after a new coordHelper is set.

I'll compare the full region to `PANEL_MESSAGE_CLIP_SIZE` instead of patching the component choice, so that any difference triggers the reposition. If these are Unity vectors, their equality operator probably tolerates small float noise, so a matching layout should not rerun the block every refresh. That is worth confirming. A test should switch between layouts that differ only in clip offset, and then only in height, and check that the scrollbar and clip region take the new values. It should also check that an unchanged layout leaves them untouched.